Incremental exports for filial models (and the other ETL entities that page over LJ_ETL_REPOSITORIO) can return the same entity row twice. This happens when one filter was logged under more than one ETL type. Each changed record should come back once per page, and the page size should count distinct records.

Right now the repository subquery groups LJ_ETL_REPOSITORIO entries by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(takeProp) to those groups. The join back to the entity, though, matches only on filter and table. So a filter that has entries under two ETL types forms two groups, and both match the same entity, which duplicates it. Each extra group also uses up a slot in the page, so fewer distinct records come through than the page size allows.

The fix is to drop ID_ETL_TIPO from the grouping key and from the projected result. The key then matches the join columns exactly. I'd rather not add a Distinct after the join, because Take would still be spending slots on duplicate groups. The same pattern is repeated across the other ETL BOs, so their grouping and comments change as well. I should check that nothing downstream reads ID_ETL_TIPO from this projection. A test should log one filter under two ETL types and assert that one row is returned and that it counts once toward takeProp.